A test that adds its own scene to Boot.MandatoryScenes has to wrap its whole body in try/finally so it can remove the entry afterwards. If it doesn't, the scene leaks into later tests and breaks their boot. Scene registration should start from a clean mandatory list on every run, so tests don't have to do this cleanup by hand.

Today the probe test adds "Probes" to Boot.MandatoryScenes, loads "Preloader", steps six frames and checks the ProbeModule log. All of that sits inside a try block, and the finally removes "Probes" again. The cleanup exists because MandatoryScenes is static state that outlives the test. Any later test would still see "Probes" as mandatory and would try to load it while booting. Every new test that touches the list would need the same guard, and forgetting it causes failures in whatever test runs next, which makes them order-dependent.

I'm fixing this at the source. RegisterScenes already rebuilds Registry and re-registers Preloader, Main and StandaloneTargetAdditions. Clearing MandatoryScenes at the top of RegisterScenes makes each registration pass start empty. I'm also adding a private Mandatory helper that registers a scene and marks it mandatory in one step, so the list can get filled from registration. With that in place the test can drop the try/finally and read as a straight sequence. This relies on RegisterScenes running before each test, which I still need to confirm in the fixture setup. The assertions stay as they are: the log reads exactly "readied first", "readied second", then both "all ready" entries, and calling BecomeReady twice on module 0 adds nothing extra.